The surfaces screen for an expediente no longer builds against the current shared libraries. The display-mode, grid cell-type, user-state, permissions and TORNERA references it uses have been renamed or moved, as they already have been in the other forms. The form's Transformar button also does nothing: it should switch the current surfaces between the flat grid and the by-plants view, and back again on the next press. The screen needs to compile again, with its read-only, delegation and audit behaviour unchanged, and with the plant view reachable from the button.

Right now this code class talks to the UI library with names that are no longer there. It calls ChangeDisplayMode with Gui.DisplayModes.Query and Gui.DisplayModes.Normal. It sets grid columns with WinDataGrid.CellTypes.Text and CellTypes.Numeric. It reads UsuarioConectado, TORNERA and TienePermisosEdicionDelegacion as if they were in scope unqualified. The other forms are being moved to the same vocabulary: DisplayModes.View and DisplayModes.Edit, Constantes qualified through ComponentesDeServidor, EstadoDeUsuario.UsuarioConectado, and Permisos.PermisosUsuario for permission checks. This file has to follow, or the project does not build.

The mapping I use keeps each call's current meaning. Every place that passes Query, meaning read-only, becomes View. That covers the form in query mode, the grid and the PEM, PMb and NumeroViviendas text boxes in ControlesModoConsultaDelegacion, and the calculated amount boxes. The places that pass Normal become Edit: groupVer and the grid in the query-mode routine. Text and Numeric cell types both become TextBox, because that appears to be the only plain cell type left. ComboBox columns stay as they are. Numero_Plantas and Planta now become TextBox cells, so any numeric-only input they had probably depends on validation elsewhere. That needs a look.

The delegation check still runs only when TORNERA is False. It still takes the first two characters of CodigoExpediente, so a code shorter than two characters still makes Substring throw and ends in a LogSavedException. I am only qualifying the names here, not changing that behaviour. The same applies to the audit value: UpdateExpedienteDatosTecnicos, InsertExpedienteDatosTecnicos and AuditDBValues for SaveTable still receive the connected user, now read from EstadoDeUsuario.

For the Transformar button I add a Friend handler that the form can call. It creates a SuperficiesTransformacion over m_dSetSuperficies the first time, using the current language and the DBCache connection. After that it reuses the same instance. Each press calls TransformaVistaSuperficies, flips m_bVistaPlantasActiva and calls ModoPresentacionVistaSuperficies to redraw. I keep one instance so the plant tables it builds and writes back stay tied to the same dataset. A fresh object on every click would probably throw that state away. Errors follow the class's usual pattern: a LogSavedException is rethrown, and anything else is logged remotely and wrapped.

The flag is flipped only after the transform succeeds, so a failure leaves the view state as it was. The instance keeps the language from the first press even if the language changes later, since each call passes the current language anyway. I still need to check that the m_oSuperficiesTransformacion and m_bVistaPlantasActiva fields and ModoPresentacionVistaSuperficies are declared in this class, and that the form wires the button's click to the new handler.

Tests should cover these points. A user without delegation edit rights, with TORNERA False, gets the grid and the three text boxes in View mode and WinRoundPanel1 disabled. In query mode, groupVer stays usable. Saves still record the connected user. Pressing Transformar twice returns to the flat grid. The first press should create the transformation object, and the second should reuse it.